The settings form has accumulated small readability problems that make it harder to maintain. Throughout it, the wallpaper selection mode and the wallpaper order are written as bare numbers (0, 1, 2) in the combo box setup, in the fallbacks used when nothing is selected, and in the switch that highlights the active group box. Several messages are copied into throwaway locals, a variable holding a group name is called "items", and a few statements end in a doubled semicolon. I want this cleaned up so the code states its intent, with no change in behaviour.

The form keeps two pieces of meaning in raw integers. The mode combo box is built from a DataTable whose rows pair 0, 1 and 2 with Resources.selwp0_1Grp, selwp1_Week and selwp2_Time. The order combo box pairs the same three numbers with selorder0_random, selorder1_ascend and selorder2_descend. When nothing is selected, the fallback writes 0 into mConfig.SelwpCode or mConfig.SelwpOrder. The group box highlight switch has cases 0, 2 and 1, and only the trailing comments say what each one means. A reader has to hold the mapping in their head, and if the numbering ever moves, these sites silently fall out of step with whatever code reads SelwpCode and SelwpOrder.

Named values for these codes appear to exist already: Config.SelwpCodeType with Selwp_Default, Selwp_Week and Selwp_Time, and WallParams.SelwpOrderType with Order_Random, Order_Increment and Order_Decrement. I'd rather point the form at those than define constants on the form, because a second set of names could drift too. Before I swap anything I need to confirm that the underlying values really are 0, 1 and 2 in that order, and that Order_Increment and Order_Decrement match ascending and descending. If they do, each site gets an (int) cast and behaves exactly as it does now. The cast has to stay because the DataTable column holds ints, SelectedValue is cast back to int, and SelwpCode and SelwpOrder are ints. I'll keep the short numeric comments next to the case labels so the stored numbers stay visible to anyone reading config files.

Case labels built from enum casts are constant expressions, so the switch still compiles. Its order of 0, 2, 1 doesn't matter. Any code value outside the three cases falls through exactly as it does today. I'm not adding or changing a default branch, because this is meant to be a pure refactor.

The rest is local tidying with no effect on behaviour. StartupShortcutPath can return the Path.Combine result directly. The confirm dialog in the startup entry path and in RemoveStartupShortcut can take Resources.msgStartupEntry and msgStartupDelete directly instead of going through the local f. In RemoveStartupShortcut the short-circuit still matters: when askflg is false the dialog is never shown, and inlining the argument doesn't change that. In deleteToolStripMenuItem1_Click, "items" holds a single selected group name, so I'll rename it grpName. It's used in the default-group check, the format string, the current-group comparison, DeleteWpGrp, DeleteConfigWpGrp and clearGrpNameCombBoxes, and every one of those has to be renamed together. Finally I'll remove the doubled semicolons after the ForeColor assignments.

Nothing outside this form needs to change, since the stored integer values stay the same. I should still check that Config and WallParams expose those enum types so the form can reach them.

There is no new logic to test, so the useful checks guard equivalence. One would assert that the underlying values of SelwpCodeType and SelwpOrderType are 0, 1 and 2 in the order these rows expect. Another would confirm that choosing each combo entry stores the same SelwpCode and SelwpOrder as before, and that clearing the selection stores the default. A manual pass through each mode should show the same group box highlighted as before. I should also delete a non-default group to confirm the list, the config file and the group combo boxes still update.